The SharePoint migration can't upload a single document whose content comes from a stream getter instead of a local file. It needs to do that, including adding the document to an open managed batch, so stream-sourced content migrates the same way ordinary files do.

The SharePoint migration class holds an `_onlineService`, and its `ImportFile` accepts an `InternalDocument`, a list of `UploadedDocument`, a `DisposableStreamGetter`, a `GetRefreshedSourceFileHash` callback and a managed-batch flag. Nothing in this class yet offers a per-document path for stream-sourced content. I want a small private helper that logs a trace line with the document id and the user's export name, then hands everything to `ImportFile`. I keep it a thin wrapper and leave the upload logic in the service rather than duplicating it here. When `isManagedBatch` is true, the service probably only queues the document into the open batch, and I expect `ProcessBatch` to close it. That is worth confirming.

`statistics` may be null, so the log call uses `?.` on it. I pass a fresh empty list for uploaded documents because I'm not sure whether callers need those results back. That still needs a look. I also need to wire callers to use this helper. A test should check that `ImportFile` receives the same document, getter, hash callback and batch flag, and that a null `statistics` doesn't throw.